When the game syncs its leaderboards at startup, it loads the board's scores and raises its local best to the first score returned, whoever owns it. On a live board that is often another player's higher score, so the user ends up with someone else's record and submits it as their own. Local bests should only ever be raised from the user's own entries on the board.

In LeaderboardManager, the loop over the scores returned by LoadScores compares the first IScore's value against the stored local score and raises the local value when the board's value is higher. It never drops it, and the existing comment says only the first returned score counts. Nothing checks userID, so whichever entry comes first wins. With Unity's Local platform in tests that entry was always the user's own, so the bug stayed hidden. A real board lists every player's scores, and a rival's score above the user's gets adopted. The smallest fix is to skip any score whose userID differs from Social.localUser.id. The rest of the loop stays as it is, so the first of the user's own entries is what gets checked.

For the test I'll subclass Local and override ISocialPlatform.LoadScores to return a rival's 900 ahead of the user's 5. Then I authenticate, initialize the manager, and trigger one trajectile kick. The Kicks board should receive exactly one submission of 6, meaning the rival's 900 was ignored and the kick counted on top of the user's own 5.